On the world map, after the hero walks to a level and the player closes that level's window, tapping the level again at the centre of the screen should bring its window back. Today a player who closes the window by mistake probably has no way to reopen it.

My guess is that the map's tap handler starts a walk only when the tapped node differs from the hero's current node, so a second tap on the same node does nothing. Once the window is closed, the level can't be reached again. The related cases in the other scenes push the same way: a tap should go to whatever the player actually sees on top. Over an open screen or the pause panel, it should stop at the UI and not move the player or fire a shot. On the map with no window open, a tap on the node the hero stands on should reopen that node's window. I'd rather put this in the shared tap path than patch each scene on its own. Whether the map tap and the UI checks share one entry point still needs a look.

The test sets levels 1 to 15 as passed at three stars and 16 as unplayed. It taps node 16, runs long enough for the walk and the window, closes it, and checks that the title is hidden. Then it taps the screen centre, which is probably where the camera keeps the hero and node 16. It should confirm that the title is active again and reads "16", so that the same level reopens and not another one.